The SBE connector no longer matches the current message schema and domain model, so its encoders produce wrong or truncated messages. Security list entries are larger than the buffer allows for, and the entry type field has a different enum type. Order refresh messages hard-code a block length that may no longer match the message. Trade reports now carry a free-text comment that the connector never sends, and they take the ECN from a trade property that has changed. The encoders should size buffers correctly and fill every field from the current model, so that receivers decode complete messages.

Today the security list encoder allocates 8 bytes of fixed body, 10 of header, 3 of group dimension and 115 bytes per security, and casts the security type to `SecType`. The order refresh encoder allocates `22 + 10` bytes and writes 22 into the header's block length. The trade report encoder allocates `46 + 10`, sends NaN when `Commission` is null, and takes the ECN from `trade.Route`. Each of these assumes an older schema or model. In the decoding code the generated entry `Type` is now `SecurityStatus`, and `SecType` is aliased to the `DataFeedsCore` enum, so the encoder has to cast to `SecurityStatus`. I also need to check that the numeric values of the two enums line up.

For the security list, the per-entry size becomes 182 bytes. I'll fix the example in the comment too (three securities give 8 + 10 + 546 + 3 = 567) so the arithmetic stays checkable. For the order refresh, the generated class gives me a `BlockLength` constant. Using it for both the buffer size and the header is better than trading one magic 22 for another, because the two can't drift apart when the schema is regenerated. The security list could probably use a group block-length constant in the same way. I still need to confirm the generated name before relying on it, so for now I'm keeping the literal and a comment that shows how it is derived.

The trade report gains a variable-length comment. I encode `trade.Comment` to bytes first, because the buffer needs the comment's length. The buffer is then 46 + 10 plus a 1-byte length prefix plus the comment bytes, and `SetComment` writes it. A 1-byte prefix caps the comment at 255 bytes, so I need to check what the generated setter does with longer input. An empty comment should still give a valid message with a zero length. I also need to check how `ToByteArray()` with no width handles a null comment. The ECN now comes from `trade.ExchangeID.ToEcn()`. The commission is cast directly, so I need to confirm that `Commission` is no longer nullable in the model. If it still is, a null would throw at the cast.

Tests should pin down the buffer size for a known number of securities. They should check that the order refresh header's block length equals the generated constant. They should round-trip a trade report with a non-empty comment, an empty comment and one near the length limit, and check the ECN mapping from `ExchangeID`. The matching decode changes, such as `Board` and `Currency` now read as strings, belong to the same schema move and should be covered by round-trip tests as well.